The monthly stock count report can come out inconsistent if it runs across a month boundary. The number of day columns and the month used to filter the data may belong to different months. The report should use one consistent month for both.

GetDataSetReport reads DateTime.Now several times. It reads it twice in the loop bound, to get Year and Month for DateTime.DaysInMonth, and the loop condition runs again on every iteration. It reads it once more to format the @month parameter as "yyyyMM". If the clock rolls over to a new month or year between those reads, for example just before midnight on the last day of a month, the day columns Day1..DayN can be sized for one month while the query filters another. That can leave columns missing or add extra empty ones. The year and month pair can also mix across a year end.

My fix is to capture DateTime.Now once into a local at the start of the method and use that value for both the loop bound and the @month parameter. The SQL text and parameter names stay as they are. A test would ideally inject a fixed time, but the method still calls DateTime.Now directly. Without a clock abstraction, the practical check is that the column count equals DaysInMonth for the same month as @month.